Tasks that carry drama text never show a condition line in the task description. The line is written only after a table lookup, and drama tasks skip that lookup. The drama text should appear as the condition line with its progress. Also, text from one condition should not carry over into the next.

Inside the loop over task.m_Condition, tempStr is built per condition. When m_drama is empty, the type-specific branches such as CT_MONSTER read a table that sets local_item. Otherwise m_drama is appended to tempStr. The line itself is appended only when local_item is non-null. A drama task never does a table read, so local_item stays null for it, and the drama text, though built, is never shown. Also, tempStr is never cleared at the top of the loop. Each iteration therefore appends onto whatever the previous condition left behind. For drama tasks this would repeat the drama text once per condition.

I will reset tempStr to empty at the start of each iteration. I will also widen the guard so that it passes when m_drama is non-empty as well as when local_item is set. Setting local_item to some dummy for drama tasks would also work, but it would hide intent and could be misleading downstream. The finished/unfinished branch on m_FinishNum versus m_NeedNum still applies to drama lines.

Tests should cover four cases:
- a drama task with one condition shows its text once;
- with several conditions, each line holds the drama text only once;
- a monster condition still renders as before;
- incomplete and complete drama conditions take their respective branches.